The loop geometry helpers carry an inconsistent "m" prefix. The prefix is the field-naming convention here, yet it is used on methods that return a loop's points, line segments and curve segments. This makes them read like fields and clash with neighbours such as Polyline. Give these helpers plain method names across the loop hierarchy so the code is easier to read and maintain. Behaviour must not change.

The base loop class declares virtual mGetPoints, mGetLines and mGetSegments. The polyloop class in this file overrides all three. Its Polyline override and its mGetLines override both call mGetPoints, and an empty polygon returns null, which callers check for. The "m" prefix matches fields like mPolygon and mEdgeList, so these methods are easy to misread. I'll rename them to GetPoints, GetLines and GetSegments. That keeps the virtual/override structure rather than introducing new methods and deprecating the old ones. These are internal, so there is no public API to preserve.

Because they are overrides, every declaration has to change at once, or the compiler will reject an override with no matching base member. That means the base IfcLoop, IfcEdgeLoop and this class, plus every internal caller: the Polyline builders, TryAddToMesh, GetBoundingBox and the GetSegments default that calls GetLines. Other callers elsewhere in the project probably exist and still need a search. No logic changes. The null-on-empty contract of GetPoints and the closing-edge handling in GetSegments stay as they are. A build plus the existing geometry tests should confirm that points, lines and segments for a polyloop and an edge loop come out identical.